When this level object is drawn flipped, its hit box stays on the lower right of the sprite instead of following the mirrored art. The ball collides with empty space and passes through the visible part. The collision area should mirror along with the drawing.

At present, getCollisionRectInSegment returns a rectangle offset 40 right and 100 down from topLeftPt. It is 185 − 40 wide and 190 − 100 tall, and it ignores flip. The doc comment even admits that flip mirrors the drawing but not the box. Because the sprite is 200 wide, a flipped draw puts the solid part on the lower left while collisions are still tested on the lower right. That mismatch is the bug.

The box should be mirrored about the sprite's width rather than kept as a second hard-coded rectangle. Its right edge at 185 becomes a left edge at 200 − 185 when flipped. Width, height and the vertical offset stay the same, so only the X offset depends on flip. I'll rewrite the comment to match. A test should check the X offset in both states: 40 when unflipped and 15 when flipped, with the same size each time. Other objects' hit boxes are being retuned alongside this one and probably deserve a quick look in play.